The business object model code does not agree on what the property categories and change-notification parameters are called. Different places use different spellings for the same thing, such as `Fixed` versus `FIXED_PROPERTY`, or `NextAllocationTime` versus `PN_NEXTALLOCATION_TIME`. Some of these names do not match the current `BMPropertyCategory` and `BusinessModelChangeNotification.ParameterName` definitions, so the code will not build. A measure notification may also be written under one key and read under another. Every property category and notification parameter should use the one defined name. Existing behaviour, including display groupings and value lookup, must stay exactly the same.

This class switches on `m_category` in three places. It picks which change check to run, returns a display category ("General", "Attributes", "States", "Measures"), and reads a property value. Each `Check...PropertyChange` method also guards on the category before it does anything. All of these use names like `BMPropertyCategory.Fixed`, `Measure`, `MeasureCumulative`, `Status`, `StatusDuration` and `StatusCumulative`. Elsewhere the same category appears as `FIXED_PROPERTY`, so the project is referring to one enum through at least two vocabularies. The enum's current members are `general`, `position`, `summedMeasure`, `smuMeasure`, `refDataAttribute`, `primaryStatus`, `secondaryExclusiveStatus` and `secondaryNonExclusiveStatus`. Everything has to use those names.

The measure path has a real mismatch too, not only a naming problem. `CheckMeasurePropertyChange` reads the parameter `MeasureModified` and compares it with `m_propertyName`. The movement-dumped notification, however, sets the measure code under `MeasureClass`. If those were distinct keys, a measure property would probably never raise its changed event from that notification. Both sides should use `measureCode`, so the value written is the value read. The allocation notifications have the same setter/getter split. Those are in other files, but they need the same treatment: `queryEndWindowTime`, `statusCategory` and `attributeName`.

I could add the old spellings to the enums as aliases with the same underlying values, so fewer call sites change. I don't want that. It keeps two vocabularies alive. It also makes these switches fragile, because two case labels with the same constant value in one switch is a compile error. Renaming the call sites to the single defined name is cleaner and leaves one meaning per value.

The risk is mapping an old name to the wrong new one. The mapping is Fixed to general, Position to position, Measure to summedMeasure, MeasureCumulative to smuMeasure, Attribute to refDataAttribute, Status to primaryStatus, StatusDuration to secondaryExclusiveStatus, and StatusCumulative to secondaryNonExclusiveStatus. Under that mapping, the category text must stay as it is now:
- general, position and primaryStatus give "General".
- refDataAttribute gives "Attributes".
- the two secondary statuses give "States".
- both measures give "Measures".

In value lookup, summedMeasure must still ignore `queryTime` and read `CurrentShift`. smuMeasure must still resolve the shift from `queryTime` and give 0.0, not null, when no shift is found. The inline comments still say "Plain Measure" and "Cumulative measures". They describe the right branches, so I'll leave them.

Other files need the same sweep. The property registration that builds CODE, DESCRIPTION and similar properties passes `FIXED_PROPERTY`. It also uses `Type.GetType("string")`, which its own comment says yields null, so switching to `typeof(string)` while I'm there is worthwhile. The attribute, allocation and status handlers all use the `PN_` parameter names. Any remaining references to the old names elsewhere in the project still need a search, since the build will catch leftovers but not mismatched pairs that both compile.

Tests should pin down three things. First, each category returns the same display string as before. Second, a measure-changed notification whose `measureCode` equals the property name raises the property-changed event, and a different code does not. Third, the summedMeasure and smuMeasure value paths keep their shift handling, including the 0.0 fallback. A round-trip test is also worth having: set `queryEndWindowTime` and `statusCategory` on a notification, then read them back through the handlers. That would catch a setter and getter drifting apart again.